In the velocity unit conversion, both directions (per-second to per-minute and back) store the incoming value in a local named `v1`. The name says nothing about what the number is. Readers should be able to tell from the name which unit the value is in, without behaviour changing.

Each branch of the velocity conversion turns `value` into a double and then multiplies or divides it by 60. It converts the result back with `Convert.ChangeType` to `value.GetType()`. In both branches that intermediate is called `v1`. That is a leftover-style name: it does not say whether the number is per second or per minute. A reader has to look back at the `parameterUnit` check to know whether multiplying by 60 is correct. I want the variable to carry its source unit, so I'll call it `perSecond` in the VelocitySecond-to-VelocityMinute branch and `perMinute` in the reverse branch. Then the arithmetic reads as self-evident next to the existing 150 mm/min to 2.5 mm/s comment.

A single shared name such as `number` would fix the vagueness but would still hide the unit, so distinct names per branch are better. The change is a pure rename inside each block. The conversions, the ChangeType round-trip and the fall-through for other unit pairs stay as they are. Existing tests that pin the factor of 60 in both directions should still pass without any edits.